The OTO scale inhibitor calculation no longer matches the unit API the rest of the modeling code is moving to. It still reads concentrations through per-species named properties and ion-basis subunits, and reads temperature and residence time through named accessors, while sibling scale and corrosion metrics now use one shared subunit vocabulary with indexed lookups. The file should use the same conventions so it builds and stays consistent with those metrics, while the inhibitor reductions, clamping, saturation-limit warnings, report text and calcite terms behave as before.

Today this calculation builds five adjusted inhibitor levels: SHMP, TRC (HSP2 plus tagHSP2), PAA, HEDP and PSO. Each comes from the treated water's level minus fractions of Fe3 and Mn, and for TRC and PAA also a multiple of TSS. All of these terms are read through named properties such as `PPM_CaCO3`. The results feed the molar terms (`shmpPAA`, `trcMW`, `paaMW`, `hedpFromPSO`, `hedpMW`) and the "factor consuming calcite" messages, while `ampMW` comes from the unadjusted AMP level. The messages read `PPM_CO3` instead, except the TSS message, which reads `PPM_CaCO3`. Temperature comes from `DegK`, residence time from `Minutes`, and the log terms use `SpeciesSubunit.PPM_AsIon`.

The sibling metrics are switching to one shared `SpeciesSubunit` enum with an indexer, for example `SpeciesSubunit.Ppm` in place of per-species `Subunit.ppm` or `PPM_CA`, and named units like `Velocity.Subunit.mil_per_year`. This file has to follow. The old per-species properties and the ion-basis enum member probably go away with that change, so the plan is to read every concentration as `x[SpeciesSubunit.Ppm]` and construct the adjusted inhibitors with `SpeciesSubunit.Ppm`. Temperatures become `[Temperature.Subunit.kelvin]` and residence time becomes `[Time.Subunit.minute]`. M-alkalinity in `logP` is read as `SpeciesSubunit.PpmAsCaCO3`, and Na and Ca use `Ppm`.

I could add compatibility extension properties so the old `PPM_CaCO3` and `DegK` spellings keep compiling. The other metrics are dropping their extension namespaces instead, and keeping two access styles would leave exactly the inconsistency this work removes. So I am rewriting the accesses directly. I am not touching the arithmetic: the divisors 2.5, 4, 5 and 20, the 0.014345 TSS factor, the 1.33 multiplier and the `1.987 * (...) / 2` temperature term all stay as they are.

One semantic point needs care. The old code read the arithmetic on a CaCO3 basis and the display on a CO3 basis apart from TSS, and both now collapse onto `Ppm`. Whether the numbers are identical depends on how the units library defines `Ppm` against those old bases, and I still need to confirm that there rather than assume it. The same applies to alkalinity moving from as-ion to as-CaCO3, and to Na and Ca moving to plain ppm. The Log10 values feeding the calcite terms depend directly on that.

Several edge cases stay in place. An adjusted inhibitor level can go negative and is clamped to zero only inside its branch. Each zero check still compares against `.Zero` or against the raw source sum, as in `HSP2[Ppm] + tagHSP2[Ppm] <= 0`. AMP stays unreduced and unclamped, so a negative AMP still lowers the sum. `Math.Log10` still gives -Infinity for zero alkalinity or Ca and NaN for negatives. A Na of zero is still replaced by 1. Each `> 0` guard on the molar terms compares plain doubles, so those guards are unaffected by the unit change.

For tests, I want a fixed water with nonzero Fe3, Mn, TSS and every inhibitor. The test should pin the adjusted SHMP, TRC, PAA, HEDP and PSO values, the resulting molar terms and the minimum inhibitor dose. It should also pin the formatted consuming-calcite text, since the displayed numbers now come from a different accessor. Further cases should cover a negative adjusted level clamping to zero without a message, and the saturation-limit paths for SHMP and others that zero the term and append the not-recommended warning. `tinK` and `resTimeMinutes` need checks at known inputs, and `logP`, `logNa` and `log4` need checks including the Na-zero substitution. Compiling the whole project will show any remaining callers of the old accessors.